The firmware scale factors are written out by hand in every model: supply voltage in hundredths, analog inputs in ten-thousandths, pathlength in hundredths, firmware version in thousandths. If the firmware ever changes a scale, every model has to be found and edited, and a missed one silently gives wrong readings. I want each scale defined once and used by every model, with conversions behaving exactly as they do today.

In this model, SupplyVoltage_volts divides the raw ushort by 100.0 and multiplies by 100 on set. AnalogInput1_volts through AnalogInput3_volts do the same with 10000.0 and 10000. The same literals appear in the other models, along with 100 for EffectivePathlength_mm and FullPathlength_mm and 1000 for FirmwareVersionDouble. Nothing is broken yet. The risk is drift: the numbers are firmware facts copied by hand, and the doc comments repeat them. I will point every getter and setter at one shared set of named multipliers, one each for supply voltage, analog input, pathlength and firmware version. I am not building a general conversion helper. The properties are one-line pass-throughs, and a helper would hide the truncating ushort cast that the comments describe.

The shared multipliers must be floating-point values. Today's getters divide by 100.0 and 10000.0. An integer constant would turn that into integer division and drop the fraction, so 1250 would read as 12 V. Setters must keep multiplying and then casting, so truncation and the 6.5535 V and 655.35 V ceilings stay the same. The other models need the same substitution, including AnalogInput3_volts, which sits apart from the others. Tests should check round trips: 12.5 V stores 1250, and 1250 reads back as 12.5. Likewise 1.25 V on an analog input stores 12500, 12.5 mm of pathlength stores 1250, and firmware 2.5 stores 2500. At least one test should use a fractional reading to catch integer division.